The shared helper class offers two names for the same thing. `RandomBetween(min, max)` does nothing but forward to `RandomF(min, max)`, so callers are split between two spellings of one operation. That makes the API noisier than it needs to be and invites new code to keep using both. We want a single name for a random float in a range, used consistently by the particle systems, the Pong particles and the weapon spread code.

`Shared.RandomBetween(float, float)` returns `RandomF(min, max)` and does nothing else. `RandomF` computes `min + (float)mRandom.NextDouble() * (max - min)`. So every caller already gets the same behaviour under either name, and the wrapper adds nothing except a second spelling. In this particle emitter, the direction angle, initial speed, acceleration, lifetime, scale and rotation all go through `RandomBetween`. The Pong particle code and the weapon spread calculation do the same.

I'll delete the wrapper and point every caller at `RandomF` directly, rather than keeping the alias with an obsolete marker. The forwarder is a single line and every caller is inside this codebase. Leaving it marked obsolete would only keep the duplication around. I'm not changing the arguments at any call site. The argument types still need a look. `m_NumParticles` is read with `mRandom.Next`, so it is probably an integer range, and the other ranges could be integer or float. Either way they passed into `RandomBetween`'s float parameters, so they fit `RandomF`'s float parameters just as well. The `/ 1000f` on lifetime stays, so it is still converted from milliseconds.

Since the method is being removed, the build itself tells me whether any caller was missed. Any remaining use of `RandomBetween` won't compile, so I'll grep the whole solution, content projects included. Behaviour doesn't change, because the same `mRandom` instance is consumed in the same order. A test can seed `mRandom` and emit a burst, then check that positions, velocities, lifetimes, scales and rotations match the values produced before the change. A simpler check is that `RandomF(a, b)` always stays within `a` and `b`.